With no steering input, the creature driven by Test_Script2 keeps turning about its vertical axis on its own, and it turns faster as swim speed or force rises. It should hold its heading unless the player steers. Otherwise it cannot swim straight.

In FixedUpdate, vector2 takes the "Vertical" axis times forward_Torque_Multiplier for x and the negated "StraffeLeftRight" axis times sideways_Torque_Multiplier for z. Its y component, though, is a constant 1f. That vector is scaled by max_Force and swim_Velocity and passed to AddRelativeTorque. So every physics step adds a yaw torque that nothing cancels, and it grows with max_Force * swim_Velocity. That is the drift. I could add some opposing torque to cancel it. But no input is meant to drive the y axis at all, so the simplest correct fix is to set that component to 0f. The stale comment about unopposed tail torque should go too.

The upward AddRelativeForce, the print and the Slerp back toward an upright rotation stay as they are. The x and z torques still depend on input, scaled by the same multipliers, max_Force and swim_Velocity as before. A test should check that, with both axes at zero, angular velocity about local y stays near zero over many steps for any max_Force and swim_Velocity. It should also check that forward and sideways input still produce the same x and z torque as before.